When the port spinner NumericUpDown23 is stepped up or down and lands on the value already held by NumericUpDown24 or NumericUpDown27, the collision handling jumps it to a value derived from NumericUpDown1, a different control, rather than moving it one step past the clash. The port then leaps to an unrelated number, which confuses users and can produce a wrong portsv setting in the generated configuration. A clash should step the port one further in the direction the user was already moving.

The ValueChanged handler for NumericUpDown23 reads the previously stored port out of portsv, taking the text from character 8 onward with Val, and uses it as tmp1_val_port to tell whether the user moved up or down. If the new value is above the stored port and at most 65533, a clash with NumericUpDown24 or NumericUpDown27 currently sets NumericUpDown23 to NumericUpDown1.Value + 1. If the new value is below it and at least 3, a clash sets it to NumericUpDown1.Value - 1. So the chosen port is tied to NumericUpDown1, which probably belongs to another setting, and that is the bug. The port should be nudged relative to its own value.

The fix is to set NumericUpDown23.Value to its own value plus one in the upward branch and minus one in the downward branch, and to update the comments to match. Setting Value raises ValueChanged again, so the handler re-enters with the new value. The stored portsv is still the old port, so the direction test holds and a second clash keeps stepping the same way. The 65533 upper and 3 lower guards limit how far this can go. I still need to check the control's Minimum and Maximum, because a step past them may be rejected.

The two checks run one after the other within each branch. After stepping off NumericUpDown24's value, the port can land on NumericUpDown27's value and gets stepped once more. A test should check that with the stored port below NumericUpDown24's value, stepping onto it yields NumericUpDown24's value + 1. It should also cover adjacent clashes, the downward case, and that portsv ends up holding the final value.